The match-state field on ControladorJuego is called `atr`, a name that says nothing about what it holds. The field should be renamed so that the code and the tests that inspect it by name read as the match state and stay easy to follow.

ControladorJuego keeps the current match state in a field named `atr`. Every transition writes to it: PREPARAR_JUEGO_1 and PREPARAR_JUEGO_2, ESPERANDO, GOL, EJECUTAR_DISPARO, CAMBIO_TURNO and the rest. An opaque name makes the state machine hard to read. I'm renaming the field to `estado_partido` and updating every assignment and comparison across the partial files in the same change. This is a pure rename, so no transition or ordering changes. The comments that mention `atr`, such as the note about switching state only after the reset, should use the new name too.

The real risk is reflection. This test helper reads the field with GetField by its string name. So do the other test files, which go through `Juego("atr")`. If the field is renamed but these strings are not, GetField returns null. Estado() would then fail at runtime rather than at compile time. So in this file `Estado()` has to look up "estado_partido". Every other place that reads the field by its string name still needs a look. The existing tests already check states like ESPERAR_CONTRARIO and ESPERANDO_SELECCION_JUGADOR, which is enough to confirm the rename holds together.